The PIN-caching sign-in test for certificate login can hang until it times out instead of failing. When caching is on and a PIN prompt appears anyway, or caching is off and login skips the prompt, the test keeps waiting for a state that never arrives. It should fail fast with a clear assertion.

The test logs out, signs in with `loginCertificate` and then waits for one specific state. With caching on it waits only for `Status(s) == "loggedIn"`. After `setPinCaching(false)` it waits only for `ShowsPin`. If the client does the wrong thing, for example asking for the PIN while caching is on, the awaited predicate never matches. The test then blocks until the wait times out, and the failure says nothing about what actually happened.

I'll make both waits accept either outcome, loggedIn or a PIN prompt. Then I'll assert on the state that comes back: `ShowsPin` must be false in the first case and true in the second. That way the test stops as soon as either outcome is reached and names the wrong one directly. The test should pin down that cached PINs skip the prompt and that uncached logins show it. The logout and `Login(s)` waits between the two cases stay as they are.